The guild slay activity's rank tab has no end-to-end test. It is never checked that tapping it lists the guilds' ranking from the shipped data: "fam" first with 5000 hurt, and the player's own guild "newfam" sixth with 800. Add a test so this screen stays covered the way the other ranking and tab screens are.

This test class already enters the world against the shipped server and stops it in a finally block, and the guild tests offer helpers for opening an activity and leaving the guild. I reuse those rather than driving the menus by hand. I open activity "0003_16" through GuildTests.OpenActivity and tap the ckb_rank toggle under GuildSlayView/function. Rows are built asynchronously under rank/tb with zero-padded names, so I wait on Client.Frames until row 00005 has a name label before reading anything. Otherwise the assertions race the list build.

The test should pin down row 00000's name ("fam") and hurt ("5000"), and row 00005's name ("newfam") and num ("6"). Checking num on the sixth row shows the rank is displayed one-based. I close the view through the GuildSlayView singleton. Leaving the guild and stopping the server both go in finally, so a failure does not leave the player in a guild for later tests.